Objects with a platform-dependent behaviour are switched on or off only by whether their list includes Standalone, not by the platform actually running. Console-only objects never activate on Xbox One or PS4, and Standalone objects stay active on consoles. Activation should follow the real runtime platform, with an option to also activate in the editor.

Right now `Start` calls `SetState(myPlatforms.Contains(Platforms.Standalone))`. That is a fixed check on list contents and never asks Unity where it is running. So a component meant for Xbox One or PS4 is disabled everywhere, and anything tagged Standalone is enabled on every platform, consoles included. I want each entry in `myPlatforms` mapped to real `RuntimePlatform` values through `Application.platform`, with the object active if any entry matches. Xbox One maps to `RuntimePlatform.XboxOne` and PS4 to `RuntimePlatform.PS4`. Everything else counts as standalone and matches Windows, OSX or Linux players. I still need to check that `Platforms` has no other values that would wrongly land in that default branch.

One behaviour change matters. The editor is not one of the player platforms, so Standalone objects would stop appearing in play mode. That is why I am adding an `alsoInEditor` check against `Application.isEditor`. The field it reads has to exist on this component and be exposed in the inspector, so existing scenes should probably be checked to see whether it needs setting. A test should pin down three things: activation on each console, activation on the desktop players, and the editor case with the flag on and off.